Super properties set on the analytics event manager do not survive being persisted and reloaded. A numeric super property such as a build number set before shutdown should still reach the events service, correctly typed, after the queued state is read back. Today it is garbled or lost.

The save path walks nonnullsuper and writes each key, then writes the value with kvp.Value.ToString() as a plain string. The load path does not read that string back. It builds a new PropertyValue straight from the buffer, which is a different wire format from what was written. So the value, and probably every field after it, is read out of step. Even a matching read would only get a text form of the value, losing its type. That is why a super property set with SetSuperProperty("build", 7) does not come back as an integer.

I'll make the two sides symmetric. I'll write JSON.JsonEncode(kvp.Value) and, on load, decode the stored string with JSON.JsonDecode into SuperPropertiesJson. JSON keeps the number as a number, and JsonDecode probably gives a double, so the test should expect 7.0 under properties["build:INTEGER"] on the event sent after a reload. Keys stay as strings. I still need to check that other fields in this buffer are read in the order they are written.